In the shell-and-tube baffle layout code, the longitudinal baffle length for J-type, G and F shells is computed from local values named num13, num11 and num15. These names say nothing, even though each one is half the shell diameter, which makes the length formulas hard to check against the comments and against TEMA intent. The wanted outcome is that the temporaries read plainly as half the shell diameter in all three places. Every calculated length must stay exactly as it is today, since this is only a readability cleanup.

Today three branches each compute this.ShellDiameter * 0.5 into a throwaway local and then use it to set LongitudinalBaffles.LengthCalc. In the branch that also adds a full support under the nozzle, the length is (_totalLengthForBaffles − half × 4 or 3) / 2, with 4 when HasRearSpace is set. In the G branch it is _totalLengthForBaffles − half × 2 or 1. In the F branch it is _totalLengthForBaffles − half × (HasRearSpace ? 1 : 0). The locals are called num13, num11 and num15, names that are unclear and tell a reader nothing. The comments on the first two formulas describe them in terms of half the shell diameter, so the code does not match its own explanation. That is the whole problem: it is a naming issue, not a numeric one.

I'm giving each local the same descriptive name, halfShellDiameter. Each one lives inside its own if block, so the repeated name causes no scope clash in C#. I could instead hoist one shared value above the branches, or put it in a helper property. But that would move where the computation happens and widen the change. Keeping each local inside its block keeps the edit a pure rename, and every expression stays exactly as it is. I'm also leaving the odd F-branch form, !this.HasRearSpace ? 0.0 : 1.0, untouched, because rewriting it is outside a rename and adds risk for no gain. Nothing outside these blocks refers to these locals, so no other code needs to change.

A test should pin the computed lengths so that behaviour is provably unchanged. The comment's own example works for that: with a total length of 100 and a shell diameter of 20, the result should be 30 with rear space and 35 without. For G, the expected values are 80 and 90. For F, they are 90 and 100. Checking both HasRearSpace states for each shell type covers every multiplier.